The player, camera, game manager, gem and GUI scripts start their coroutines through StartCoroutine_Auto. That call is deprecated in Unity and no longer works on current versions. These scripts need to start their coroutines with the supported API so the project builds and plays without changing any behaviour.

In controller_player, StartCoroutine_Auto launches the footstep coroutines. Update starts WalkingPlaySoundPhase1 when SoundPlaying is false. Phase 1 chains to WalkingPlaySoundPhase2 after a 0.35 second wait if Walking is still true. WalkingPlaySoundPhaseLoopBreak restarts phase 1. The same deprecated call appears in game_manager, gem_behavior, gui_nonphysical_gui_manager and camera_follow_player. It probably appears in other scripts too, which still need a search.

StartCoroutine with an IEnumerator is the supported overload and does the same thing, so each call is a one-for-one swap. I am deliberately not refactoring the loop. The SoundPlaying guard and the point where it is cleared stay as they are, so only one footstep loop runs at a time. A test should pin down that: walking starts one loop, holding the walk keeps the phases alternating, stopping ends the loop, and round resets and camera zoom resets still fire once per trigger.